Writing from an odd byte address currently puts the data in the wrong half of the Modbus register. Byte 3 should land in the high byte of register 1, but it ends up in the low byte, so device memory gets the wrong value.

`GetWriteRequest` turns the byte address into a register address by dividing by `CommunicatorBase.AddressMultiplicator`. It silently drops the remainder and then packs `writeData` from the start of that register. An odd-length payload is already padded with a zero so it fills whole registers. For address 3 that means 0xAB goes into the half the code treats as the low byte, even though byte 3 is the high byte of register 1.

A correct partial write would need to read the register and merge the byte in. This method only builds one request and has no read round trip, so I instead prepend a zero byte whenever the address has a remainder. The low half of the register is then written as zero, the same way odd lengths are already padded. I keep the prepend behind a null check so a null payload still returns null. I apply it before the division, while the remainder is still known.

A multi-byte write from an odd address becomes one byte longer and is then padded at the end as usual. The test should pin the first nine bytes of the frame for a one-byte write at address 3: module 1, function 0x10, register 1, count 1, byte count 2, then 0xAB and 0.